The room-use-in-book-pay service's single and batch updates report success with status codes that do not match the project's current success codes for updates. Callers that check the returned status, and the message derived from it, need them to be consistent across all OneCard services.

Today the single update of a tRoomUseInBookPay entity and the batch update, once its loop finishes, both set statusCode from StatusCode.UpdateSuccess. They then pass that string to manager.GetStateMessage, and the result is returned to the caller. Across the OneCard services, the success codes are being moved to StatusCode.OKUpdate for updates and StatusCode.OKAdd for inserts and saves. If this file keeps the old name, its callers get a different code from every neighbouring service. Probably the old member is also going away or getting no message mapping, which could break the build or produce a blank message.

The fix is to set statusCode from StatusCode.OKUpdate in both update paths. I am not adding a translation layer, because every sibling service simply uses the new enum member directly. Logging, commit and rollback stay as they are. I still need to check whether the add paths in this file also use InsertSuccess or SaveSuccess and should switch to OKAdd. A test should check that both the single and batch updates return OKUpdate with a non-empty state message.